The Unity value serializers for Vector2, Vector3, Vector4 and Quaternion tag and check their data with a separate serialize-side set of type codes, while the RPC layer has its own. Two parallel sets of codes for the same kinds can drift apart. Then a value written by these factories carries a header the RPC side does not recognise, or the reverse. I want these four serializers to use the same type codes as the RPC layer, so there is one source of truth for the header of each kind. Round-trips must keep working, and a mismatched kind must still be rejected.

Each of the four factories works the same way. Serialize writes a type header with MrsFactoryHelper.SetTypeHeaderInfo, passing a code from MrsSerializeTypeCode (Vector2, Vector3, Vector4 or Quaternion). It then writes the components as floats through MrsSingleFactory. Deserialize reads the header back with GetTypeHeaderInfo and compares it to the same code cast to uint. On a mismatch it throws an InvalidOperationException with "Error: miss match type code({0})", showing buffer[offset]. The buffer is passed by ref because the writers may grow it, and nothing about that changes.

The problem is where the codes come from, not how they are used. The serialize namespace has its own enum for these kinds, and the RPC layer identifies types by code as well. Two enums for the same set mean every new kind has to be added twice with matching values. A slip silently makes the two sides disagree, and the header check would then reject data the other side wrote correctly. I want these factories to take their codes from MrsRpcTypeCode in MrsFoundationLibrary.RPC. That needs a using for that namespace and a swap of the enum name at each of the eight call sites: one write and one check per kind.

I could keep MrsSerializeTypeCode as a thin alias that forwards to the RPC values. That would spare the edits, but it keeps two names for one concept, and the duplication is exactly what I want gone. Referring straight to the RPC enum is simpler. It also makes any value mismatch a compile-time concern, not a runtime header rejection.

The main edge case is the numeric values. Data already written with the old codes must still deserialize, so MrsRpcTypeCode.Vector2 and the others probably have to equal the old values. I need to check that before relying on it. I also need to confirm that SetTypeHeaderInfo accepts the RPC enum. If its parameter is typed to the old enum, it has to change along with this, and so does any other code that takes or returns that enum. The header check is still a plain uint comparison, so behaviour follows the values and not the enum's name. The error message still shows only the first header byte, which may not be the whole header. The existing comment already says so, and this work leaves that as it is.

Beyond this file, everything else that names the old serialize enum has to move the same way, or the build breaks once that enum goes. Imports have to be tidied at the same time. For example, a file in the same namespace no longer needs MrsFoundationLibrary.Runtime.InteropServices. I'll search the project for remaining references rather than assume this file is the last.

Tests should pin down three things. First, each of Vector2, Vector3, Vector4 and Quaternion round-trips to equal components. Second, the header written for each kind matches the corresponding RPC type code. Third, reading a Vector3 stream as a Vector2, and similar cross-kind reads, still throws InvalidOperationException. If there is stored data or a fixture encoded with the old codes, decoding it successfully guards against an accidental value shift.